When the transaction journal report filters are reset on a We1 product, the Source Journal combo box can show the wrong entry. The stored source journal value is used directly as the list position, but We1 builds that list in a different order. After a reset, the combo should select the same journal that the saved filter refers to, matching how the filter is shown when it first loads.

Today OnFiltersReset sets cmbFilterSourceJournal.SelectedIndex straight from DataViewModel.FilterProperties.SourceJournal.Value. Its own summary comment admits that this skips the We1 mapping that InitialiseFilterItems applies. So on We1, where the combo holds a reduced, reordered set of journals, the raw enum value lands on the wrong row or past the end of the list. I want reset to translate the value the same way. When ProductProfile.ProductCode is We1, I'll cast the stored value to SourceJournalType and map it: CashReceipt to 1, Processing to 2, EFT to 3, AccountingFormsAndSystemSetup to 4, and SalesInvoice or anything else to 0. Other products keep the raw value as before.

Pulling the mapping into a shared helper would avoid duplication. But I still need to check that these indices match exactly what InitialiseFilterItems does for We1, because the two places must agree. A value that has no We1 entry falls back to index 0. That is a choice, not an error. I'll update the summary comment to describe the mapping. A test should reset with each We1 journal type stored and assert the selected index, and confirm non-We1 behaviour is unchanged.